The counter control property setters and the native read wrappers wrap values that are already ErrorCode in redundant (ErrorCode) casts. This is noise that hides what the code does and trips cast-cleanup analyzers. Remove the pointless casts across the control classes without changing behavior.

In the CountingType, InitialValue and ResetTimesByIndex setters, the guard checks !Initialized || Channel < 0. When it fails, it calls DaqException.xthrow with (ErrorCode)ErrorCode.ErrorFuncNotInited. The operand is already an ErrorCode member, so the cast does nothing. The same pattern appears in the FmMethod and CollectionPeriod setters, which check ChannelStart < 0. It also appears in the Read and StatusRead wrappers, which cast what TAbsCounterCtrl returns. The cast there is only redundant if those native functions already return ErrorCode. That needs a look before I drop it, or the wrappers stop compiling.

I am only stripping the casts. I leave the guard conditions and the Channels[ChannelStart] assignments alone, including the mismatch between checking Channel in one file and ChannelStart in another, because that is a separate question. No runtime behavior should change. The build is the main check. A test should confirm that each setter still throws ErrorFuncNotInited before initialization.